Buying the robot gift packs in the VIP shop (the resource-collecting robot pack and the smart/research robot pack) does not unlock the robot function in the player's shop. Players pay gold and get no robot. Each pack should open its robot's shop function and still hand over its item rewards.

Today buyVipShopItem for items 71 and 73 takes the gold and probably grants only the listed items. The shop's "shop_func" field is left alone, so the resource robot (20) and the research robot (22) never open. The gift handler needs to know which shop function each of these packs opens. When granting, it should add that id to the comma-separated shop_func list without dropping what is already there and without adding an id twice. The items still need to land in the bag. Item 40018 is the one the test checks.

I'd rather map gift id to function id in the gift definition than hard-code a branch per pack, so later robot packs fit the same path. A test sets shop_level to 4 and ugold to 1500, then buys both packs. It should pin down that both calls return code 1, that shop_func ends up exactly "20,22" in purchase order, and that item 40018 is counted once.